The bank-export test is meant to export only the "Brasil" bank, but it only ticks that entry. Outside a form, the bank list loaded by the exporter starts with every entry already ticked, so the test exports all banks. It should export Brasil alone.

The test builds an Exportacao over the `bancos` checked list box and calls setTipoImportacao with TipoExportacao.Banco. It checks that item 1 is "Brasil" and then calls SetItemChecked(1, true). When no screen hosts the list, the loading in ExportacaoAbstract leaves every item checked. Ticking item 1 changes nothing, and the export runs over every bank. Whatever the test later asserts about a Brasil-only export is then checking the wrong scope.

I'll loop over bancos.Items and set each item's checked state to whether its index is 1. That sets the selection outright, so it doesn't matter what the loader left behind. That is simpler than changing ExportacaoAbstract's defaulting, which probably exists on purpose and belongs to production behaviour. The existing assertion that item 1 is "Brasil" stays in place and guards the index. A comment will record why the explicit unchecking is needed. The rest of the setup (Empresa, Federacao, flBancos) stays as it is.